Under Mono on Linux, asking for the shared accessible folder fails because there is no system folder to derive a drive root from. The folder should resolve on Linux too, using the file-system root in place of the system drive, while Windows behaviour stays unchanged.

GetAccessibleFolder currently takes the root of Environment.SpecialFolder.System and appends the company and product names from DataInterface. On Windows that gives something like the system drive root plus those two names. Under Mono on Linux, GetFolderPath returns an empty string for the System folder. Passing an empty string to Path.GetPathRoot probably throws or yields no usable root, so the accessible path is either broken or never built.

I keep the system folder when it is non-empty, so Windows results stay the same. Only when it is empty do I take the root of Path.GetTempPath() instead. On Linux that root is "/", which is the file-system root that stands in for the system drive. I prefer this to hardcoding "/" or branching on the platform, because it stays portable and avoids guessing at platform checks. Callers that create this folder under "/" on Linux probably need write access there, and that still needs a look. A test should check that on Linux the result starts with "/" followed by the company and product names, and that on Windows it is unchanged.